The item tooltip writers in BattleMoveAnimation (WriteItemBlock, WriteExtendedBlock and the parallel Configure methods) read and write item state through names like EPADCHFCGKG, MAHHCAKAAIE and IHGAECCCCAP. The required-level line uses Strings.PPKNMAGNBAP and GameScreen.Player.PPKNMAGNBAP, which are two unrelated things under one name. Nobody can tell from the code what these hold, so tooltip logic is hard to review or change. I want these members to carry names that say what they mean: grade, option value, description value, the required-level text prefix and the player's character level. Nothing the player sees should change.

At present the Configure-style methods in this class store their option, state and description-level arguments into EPADCHFCGKG, MAHHCAKAAIE and IHGAECCCCAP. In GameItem these are just properties over Flags, Option and DescriptionIndex. The block writers then check IHGAECCCCAP >= 1 to decide whether to wrap and print the localized description. Each writer also builds a required-level line from Strings.PPKNMAGNBAP plus RequiredLevel and picks its colour by comparing RequiredLevel with GameScreen.Player.PPKNMAGNBAP. The code works. The problem is that every one of these names is unclear, and one of them sits on two different objects with two different meanings.

The fix is a pure rename, with no behaviour change. Context tells me what each one is. EPADCHFCGKG maps to Flags, and GameItem already has a Grade property over Flags, so I use Grade and drop the duplicate rather than add a third alias. MAHHCAKAAIE becomes OptionValue, and IHGAECCCCAP becomes DescriptionValue, both still backed by Option and DescriptionIndex with the sbyte cast. On Strings, the member that goes before RequiredLevel is plainly the required-level prefix, so it becomes RequiredLevelPrefix. On the player, the value compared against an item's RequiredLevel, and used in the map-hint checks against 20, 30, 40 and 50, is the character level, so it becomes CharacterLevel.

I could keep the old names as forwarding aliases next to the new ones, as BattleMoveAnimation already does with Flags, Option, DescriptionIndex, DescriptionMode and Element. I'd rather remove them. Keeping them would double the confusing surface and let new code keep using them. Those alias properties in BattleMoveAnimation stay, but I point them at Grade, OptionValue and DescriptionValue so they compile. GameItem also has DIGIHPLGDNO and OFOJCNGFKLO as aliases over Value and Price. I drop those too, since Value and GoldPrice already cover them. While I'm in that field list, OLGGOAJIIJC and LOAFFGJIHBF get names as well, SpecialSocketCount and TileImageId.

Removing the old properties means every reader elsewhere has to move at once, and the compiler will flag any I miss. The ones I know of are TextStyle's tooltip drawing, AutoPlayBot's map-progress hint, and the other partial Configure method. TextStyle reads DescriptionValue >= 0 to pick a 100-frame scroll delay instead of 40, and reads OptionValue == 1 to choose outlined name text. GameClient.BOFIKOHFNJC and Player.MCNADOJPGOH in TextStyle also get real names, MainTabScreen and Beans, and Player.PECGMLDIADH becomes HasFollower in AutoPlayBot. Other call sites probably exist in files I haven't touched yet, so I'll rely on a full build to find them.

I need to be careful that the conditions themselves stay exactly as they are: >= 1 in the writers, >= 0 in TextStyle, and the literal colour codes in each ternary. Some of those ternaries pick the same colour on both branches. The WriteExtendedBlock prefix is joined with the literal "MAIN_user_pass" rather than string.Empty. I am not touching any of that here. This work only renames, so any change to those values belongs in a separate, deliberate fix.

To check it, the project must build with no remaining references to the old names. Tooltips should render the same as before: the description shows only when the value is at least 1, and the required-level line uses the same prefix and colour choice when the player's level is below, equal to or above RequiredLevel. A test that builds an item through Configure with fixed option and description arguments should read back the same values through Grade, OptionValue and DescriptionValue, and through the older Flags, Option and DescriptionIndex aliases.